The device details page's save button has two gaps. It performs no permission check of its own: anyone who reaches the postback can create or edit a device, with no check that they hold the matching create or update right. It also parses the device id from the query string with no care. A missing or malformed id throws, and an id that matches no device leads to a null dereference. A save that fails validation or fails to persist leaves the cached device list half-edited. I want unauthorized saves refused with a warning, bad ids reported cleanly, and the cached device left unchanged whenever a save does not go through.

Today ButtonAdd_Click goes straight into field validation. Whether it is in create or edit mode depends on whether the idDevice query string value is present. In edit mode it runs Guid.Parse on Request.QueryString["idDevice"].ToString() and takes FirstOrDefault from TimeTrackLogic.Logic.EmployeeDetails.DeviceList. A garbage id throws from Guid.Parse. An unknown id gives null, and the next assignment to device.Name dereferences it. Because the device comes out of the cached list, the page writes the form values straight onto the shared object. If the Port or Number check fails, or the update call reports an error, the cache keeps values that were never saved.

First, I'll add a guard at the top of the handler. Create mode needs the devices Create function and edit mode needs the Update function, both checked through FunctionExists. On failure it shows the "not allowed" alert and redirects to the EmployeeDetails home URL, which is probably what page load already does. I still want it repeated in the click handler so a crafted postback can't get past it. Next, Guid.TryParse replaces Guid.Parse. A failed parse and a missing device both become null, and one null check then shows TheIdIsNotValid and sends the user back to DeviceList.aspx.

For rollback I could reload the device from the database, or edit a copy and write it back only on success. The DTO already has UpdateFrom, which means less churn. So in edit mode I snapshot the device into a fresh DeviceDto before touching it, then restore it with UpdateFrom on each early return after the mutation: the two validation alerts and the ErrorModifiedDevice branch. In create mode the object is new and not in the list, so there's nothing to restore. That's why the validation paths test for original != null. The error branch sits in the edit path, where original is set.

One thing I still need to confirm is that UpdateFrom copies every field the form sets. If it misses one, the restore will be incomplete. Tests should cover several cases. Each missing permission should be refused in its own mode. Missing, malformed and unknown ids should all produce the invalid-id alert rather than an exception. After a Port < 1 or Number < 1 rejection in edit mode, the cached device should still hold its old values, and the same should hold when the update fails.